Several serializers compute an object's actions address with the same inline expression: the position of the first exported action, or 0 when none is exported. That rule should live in one place so the serializers cannot drift apart and produce different addresses for the same action list.

Four serializers repeat the expression that filters kpObject.Actions through KP_ActionSerializer.IsExported and takes the first Position, defaulting to 0. Each one counts actions with the same IsExported predicate right before it. The comments next to two of them explain the meaning: only the first action's position is stored because the rest follow as fixed-size records, and an address of 0 is read back as "no actions". That is one rule written four times. If any copy changes, say by dropping the filter, its address would stop matching the action count stored beside it.

I am putting the rule in KP_ActionSerializer, next to IsExported, as a small method that takes the action sequence and returns a uint. All four call sites then use it. Behaviour must not change: an empty list, or a list where nothing has an event and DoAction, still gives 0. A test should check three cases. A list whose first entries are not exported gives the position of the first exported one. An all-unexported list gives 0. An empty list gives 0.